When the character is switched and a costume download finishes before the new character is built, the finished costume is dropped, which is fine. But its "loading" mark is never cleared, so isLoadingCostume keeps reporting true until Clear runs. Any costume queued behind it is never started either, including the cross cases where a full outfit and a top or bottom wait on each other. The loading state should be cleaned up and the waiting requests released even when no character is present. Only applying the downloaded data should be skipped.

Right now CostumeCallBack puts its whole body under a single check that m_character is not null. That body does four things. It works out the equip type from response.index with IndexSystem.GetCostumeType. It removes the m_CurLoadingCostume entry for that type if the entry still holds this index. It applies the data through m_character.PutOnCostume. Then it starts whatever sits in m_WaitLoadingCostume for that type, plus the CLOTH versus CLOTH_UP/CLOTH_DOWN cross cases. When the character is missing, all four steps are skipped, and the comment at the top of the method admits the result: the loading mark stays and isLoadingCostume returns true until Clear.

The cause is that the null check guards bookkeeping that has nothing to do with the character. Only the call on m_character needs it. Clearing the mark and draining the wait queue are manager state, and they should run whenever a response comes back. So I'm going to shrink the guard to just the m_character.PutOnCostume call. The type lookup, the mark removal, the same-type wait release and the cross-type releases all move out to the top level of the method. I'll rewrite the leading comment to describe the new behaviour: the data is dropped, but the mark is removed and the waiting requests still start.

Two other approaches come to mind. One is to wipe m_CurLoadingCostume and m_WaitLoadingCostume whenever the character is switched. The other is to keep the dropped data and apply it once the new character is built. Both reach into the switch and build paths, and the second adds caching and ordering concerns of its own. Keeping the fix inside the callback is smaller. It also keeps the one invariant that matters: every response that comes back releases its own mark.

Ordering has to stay the same. The data is applied before the waiting requests start, so a waiting costume that goes on at once is not covered afterwards by the older one. The existing comment says this, and the new layout keeps the apply ahead of the wait handling. The index-equality check on the loading mark also stays. If a newer request for the same type has replaced the mark, a stale response must not clear it. The CLOTH branch still releases both a waiting CLOTH_UP and a waiting CLOTH_DOWN, and a CLOTH_UP or CLOTH_DOWN response still releases a waiting CLOTH. These match the overlap rules in PutOnCostume.

One thing I still need to check is what the manager's own PutOnCostume(waitIndex) does when m_character is null. Released waiting requests now go through it in that state. It probably starts another load, whose callback would then drop the data and clear its mark in the same way. That settles things rather than leaving a permanent mark, but if PutOnCostume touches the character directly without a null guard, it has to get one. The repeated SingletonComponent<CharacterManager>.Instance access stays as it is. This is a control-flow fix, not a cleanup.

A test should call the callback with no character while a loading mark exists for the response's index. Afterwards the mark should be gone, isLoadingCostume should read false, and a same-type waiting request should have been started and taken out of the wait table. Cross-type cases also need coverage: a CLOTH response with UP and DOWN waiting, and an UP response with CLOTH waiting. With a character present, the data should still be applied before a waiting request of the same type. A response whose index no longer matches the current mark must leave that mark in place.